When a vault fills up to the free entry limit during a session, the shareware banner in the main window keeps its normal look and only shows a warning later, once something else refreshes it. The banner should turn into a warning as soon as the limit is reached, and a test should guard this.

The test adds entries up to SharewarePolicy.FreeEntryLimit, checks that one more is refused, and then reads vm.IsSharewareLimitReached. That proves the property ends up true, but not that anyone is told when it changes. The window is about to subscribe to ViewModel.PropertyChanged and update the banner severity when IsSharewareLimitReached is named. So the view model must raise that notification whenever the entry count changes. It is probably a computed property, which means I still need to check that it is raised alongside AllEntriesCount and not only at load time.

I prefer this subscription to having the window refresh the banner after each add, because entries can change through more than one path. In the test I record the property's value inside the handler, not just that an event arrived. That catches a notification that fires before the count updates and still reports false. If the event fires more than once, the last value wins, and it must be true. The final assertion requires that the event fired at least once and reported the limit as reached.